The collection tests check tutorial text and angel info text, but not the visible state around them. Nothing catches it if the tutorial panel stays hidden after the language manager rebuilds the tutorial, or if an equipped relic's angel slot shows the wrong icon or a leftover overlay. I want these visible outcomes covered so regressions in what the player sees get caught.

The tutorial test already reads the list-of-effects entries (for example "Poison" and "Takes damage each turn.") under trnTutorial's first child. It never checks that Scene.mngLanguage.SetTutorial makes that child visible again. To pin that down I first deactivate the child with O.FF, which I take to hide it. Then I call SetTutorial and assert the child's activeSelf is true. Starting from a hidden state matters, because a panel that was never hidden would pass without testing anything.

In the angel test, LoadAngelsInfo is checked only through the "Attack +10%" text. I want to call mngAngel.LoadAngels2 in the same state and assert that the first slot's icon sprite2D is the same object as single.imgRelics[22]. I use Assert.Same rather than a name check because it pins the exact sprite instance. I also assert that the sibling element under the same slot is inactive, probably an empty or locked marker. In the same change, a token test that covers offline regeneration on restart also needs a look.